The Step 3 unit calibration button, btnStartUnitCal, does not wait for the PQConnect compatibility check to finish. It reads isPQConnectReady right away, so the flow can go on to the erase prompt or stop based on stale state. Separately, the Allow Keyboard Inputs password dialog leaks a form each time it is cancelled. Both should behave reliably.

CheckPQConnectCompatibility is declared async void. The Step 3 handler calls it without awaiting and then immediately tests isPQConnectReady. As soon as the check reaches its first real await, control returns to the handler. The handler then sees whatever the flag held before the check ran. That can wrongly abort, or it can let the erase question appear before the board is confirmed ready. It also means any exception inside the check cannot be observed by the caller. Making the method return Task and awaiting it in the handler fixes the ordering. The handler appears to already be async, since it needs to await. I still need to look for other callers of CheckPQConnectCompatibility, because any fire-and-forget call site would now drop a Task instead. A test should confirm that the flag is read only after the check completes.

In btnAllowText_Click, a new Enter_Password form is created on every click. Its comment says it is disposed only when the dialog returns OK. When ShowDialog returns anything else, nothing disposes it, and modal forms are not disposed automatically on close. I'm adding an else branch that disposes it, and updating the comment to say the form is disposed once the dialog returns.